If logging on the NLog factory has been suspended before the process calls Initialize, it stays suspended afterwards, and log messages are silently lost. Initialize should leave logging active, resuming any suspension in place up to that point, so configured targets actually receive output.

Initialize currently takes s_lock, sets the LogFolder and Faze variables and any custom ones, adds a default file target when no configuration file is found, runs extraTargetInitializer, and then calls factory.ReconfigExistingLoggers. It never looks at whether logging on the factory is enabled. Some earlier code, probably elsewhere in startup, may call SuspendLogging so nothing is written before the folder and module are known. Once that has happened, loggers are reconfigured but still muted. The fix is to finish Initialize by checking IsLoggingEnabled and calling ResumeLogging only when it returns false, still inside the lock and after reconfiguration.

I use the conditional check instead of calling ResumeLogging unconditionally. NLog counts suspensions, and resuming when none is pending would push the counter the wrong way and could upset later suspend/resume pairs. If code suspended more than once, a single resume may not fully re-enable logging. That is acceptable for now, but it deserves a look. The doc comment should mention the resume. A test should suspend logging, call Initialize, and assert that IsLoggingEnabled is true and that a message reaches a target. A second test should call Initialize without any prior suspension and check that logging stays enabled.